The test suite's handling of global game state is tangled and inconsistent. The whole assembly already runs its tests one at a time, yet several classes still carry their own non-parallel collections ("Platform", "Game", "Highscore sessions"), each defined in a different file with its own comment. On top of that, every menu or exhibition test that marks the game as bought wraps its body in try/finally to mark it unbought again. I want one clear place that explains why tests run serially, and one place that returns the game to a trial after each driven test, so each test body holds only its steps and assertions.

The game-driving tests in this file derive from GameDriver and carry [Collection("Platform")]. Two of them call Guide.SetBought(true) partway through. The first checks that the main menu is rebuilt in the full game's order. The second walks through the extras into the cross-promotion screen. Each wraps the rest of its body in try/finally so that Guide.SetBought(false) runs even when an assertion fails. Without that, the next test would start with the game already bought and see the wrong menu or screens. The same pattern appears in the exhibition results test. CareerSectionTests does the same job with a `new` Dispose that hides the base one.

The underlying issue is that the bought flag is global, and each test takes care of resetting it by hand. The collection attributes exist for the same reason, to keep such tests from overlapping. But the assembly already declares CollectionBehavior(DisableTestParallelization = true), so those collections add nothing. I am putting the explanation of the global state on that assembly attribute and listing everything it covers: game manager, stage loader, signed-in gamers, the bought flag, saving, the default timer and the in-process sessions. Then I am deleting the three CollectionDefinition classes and every [Collection(...)] attribute, including the one here.

For the reset, GameDriver.Dispose is the natural home. xUnit disposes each test class instance whether the test passes or fails, so calling Guide.SetBought(false) after game.Dispose() there gives the same guarantee the try/finally blocks give now. With that in place, I can unwrap the bodies in this file and in the exhibition tests. CareerSectionTests sets the flag in its constructor, so it can drop its hiding Dispose, IDisposable and the Storage using. It can also reuse CareerTests.SaveFile, which needs to become internal. Since that helper builds the path from GetPlayerName(PlayerIndex.One), it should probably point at the same "Player1" folder the section tests use today, though that is worth confirming. CareerTests is not a GameDriver, so it keeps its own Dispose.

One edge case is a test that fails between SetBought(true) and the end of its body. That path is covered, because the base Dispose still runs. Another is a class that sets the flag without deriving from GameDriver. Those classes still need their own reset, as CareerTests has. Removing the collections is harmless only because parallelization is off for the whole assembly, so that attribute has to stay.

No new test is needed. The existing trial-path menu tests will pin this down if they run after a bought test and still see the trial layout and the purchase dialog. Running the whole suite in varied orders should show that nothing leaks from one test to the next.